The IAP store summary pieces still compare the player's language against the old all-caps enum member `Language.ENGLISH`. The localization language enum now names this member `English`, so these checks no longer compile. The non-English text-fitting behaviour should keep working.

In this file, two text-drawing paths check `PlayerDir.PStats.thislanguage != Language.ENGLISH` before shrinking text horizontally. The first measures the string with `SpringFontUtil.MeasureString` against `AssetContainer.springFont`. The second calls `TextFunctions.GetStringPercentageReScaledToSpecificLength` with a length of 180. The enum the store code uses, probably `GalvoVio.Localization.Language`, spells the member `English`, so both comparisons have to reference `Language.English`. I keep the inequality and the scaling logic exactly as they are. English text keeps an `XScaleMultToFit` of 1, and every other language goes through the fit path.

Other store files need the same rename, including the time-limited screen manager's `==` check. Where `Language` could be ambiguous, they also need a `using` alias or an added namespace import. I still need to look at whether this file resolves `Language` to the localization enum. A test should check that English skips rescaling and that a non-English language still gets the fit scale.